In the GameLink panel, the flag that ensures the delayed switch is scheduled only once per showing is misspelled as "isConplete". The typo makes the code harder to read and search. It should be renamed to the correctly spelled name everywhere it is used, and the panel's behaviour must stay exactly the same.

The flag is a private bool in GameLink. It is reset to false each time the panel is shown. OnGetDataInfo, which is polled every frame, checks it. While it is false, that method updates txt_pp with the "(at/total)" enemy count from PlayerController. Once GetAtNumber equals GetTotalNumber, it sets the flag to true and schedules a GTween.DelayedCall of 0.5 seconds. This is purely a naming problem: "isConplete" is a typo for "isComplete", and it shows up in four places in this file (the declaration, the reset, the check and the set). I'll rename it in place rather than restructure the guard, because the logic is correct and renaming is the least risky fix.

The field is private, so nothing outside GameLink should refer to it. I still want a quick search of the project for "isConplete" in case some other script copied the misspelling. The comments around the field already describe its purpose and need no change. Since behaviour is unchanged, a test only has to confirm that the delayed switch still fires once per showing, after the counter reaches its total.